The minimum-version constants that gate shortcut actions, dashboards and personalization are written as raw integers cast to ServiceAgentVersion. These magic numbers obscure which server release each feature needs. They should refer to the enum's named release values so the intent is readable and checkable.

Today ShortcutActionsMinimumVersion and DashboardsMinimumVersion are set to (ServiceAgentVersion)83, and PersonalizationMinimumVersion to (ServiceAgentVersion)85. A reader has to know the enum's underlying numbering to tell which release that means. The cast also compiles even if no enum member carries that value, so a typo would pass silently. The enum probably defines named members for these releases, Services83 and Services85, and using them makes each gate self-describing. It also ties the constants to real members.

I don't want to redefine the constants or change how CurrentNetserverVersion is compared against them. The only thing to confirm is that Services83 and Services85 have underlying values 83 and 85, so every version check behaves exactly as before. That still needs a look at the enum's declaration. No other code should need to change. A test would pin that each constant still equals the cast integer value it replaces.